When a report runs longer than the two preview pages the print preview window starts with, the extra pages cannot be viewed properly: they are not drawn at page size and paging to them shows nothing. Also, after a long report has been previewed, a shorter one keeps the old extra pages, so the page count it shows is wrong. The preview should show every page of the current report at the right size, and no pages left over from an earlier one.

Today PreviewPic is a plain List of PictureBox, which the constructor replaces with the two designer boxes. When a report needs another page (PRINTCUST, for one, adds a New HydroPictureBox once PvIndex passes the count), the new box goes into the list with no parent, at the default size, and never on Panel1. So it is drawn at the wrong size, and Director has nothing on screen to show for it. Nothing removes those boxes either, so the loading routine clears and hides pages that an earlier, longer report left behind, and they still count. I want any page that is added to join Panel1 hidden, with the first page's Bounds, BackColor, BorderStyle and SizeMode. I could make every report set this up itself, but that spreads the same code across many call sites. Instead I'll make PreviewPic a Collection(Of PictureBox) subclass that holds a reference to the form and overrides InsertItem. The callers' Add calls then stay as they are. The guard is that the item has no parent and Count > 0. That skips the designer boxes, which already sit on the panel, and makes sure there is an item 0 to copy from. I still need to check that the constructor fills this collection and does not assign a new List to it.

On load, while Count > 2, I dispose item 2 and remove it, so only the designer pages stay. The existing loop then clears and hides those. Disposing a box also takes it off Panel1. The test should cover three things: a long DOTOPT report gives a count that matches its pages; paging forward makes PreviewPic(2) visible; and a shorter report run afterwards has no pages left over.